The shop item class exposes fields with opaque one- or two-letter names such as `p`, `g`, `rb` and `rc`. That makes the code around hover menus, shop filtering and entity replacement hard to read and easy to misuse. Callers should read these values through descriptive names instead, with no change in behavior.

In the sprite code that builds the hover menu for `FarmScene.HoverItem`, I test `HoverItem.p` against the bits 4, 2, 1 and 8. Each set bit activates one of the four icons, wired to the item action commands. The field is plainly a bit set of available actions or state, but the name `p` says nothing. The same problem runs through the shop item fields `g`, `rb`, `rc`, `q` and others. Elsewhere `p` is also cast to a byte and copied into `actor.ku`.

I'm renaming the fields on the item class rather than adding wrapper properties over the old names. Wrappers would leave two names for one value. A rename is mechanical, and every reader has to move at once: this menu code, the dispatch code that matches by `Category`, the client message parsing, and the buddy screen filters. Further uses probably exist and still need a look. A test should confirm that the bit checks and icon slots stay the same, so a given `State` still shows the same icons.